The serial transfer UI tests always create their pty link under the same fixed device name. Two runs on one machine, such as parallel CI jobs or a developer run alongside CI, delete and replace each other's link and fail in confusing ways. The terminal stub is also started at raised priority, which an ordinary user is not allowed to set. Each run should own its port and start the stub without special rights. If the form will not take the port, the test should fail at that point and say so.

Today `Port` is a constant, "/dev/ttyS77". The setup deletes that path, starts socat with a link there and waits until both ends exist. Any other run on the same host does the same to the same path, so one run can pull the link out from under another mid-transfer. I want a per-run name, and the process id is enough for that. The name has to keep the "/dev/ttyS" prefix, because Mono only lists names that look like serial ports. So I build it as "/dev/ttyS7" plus the current pid. `Port` becomes a static readonly instead of a const, and I note in a comment why the name has that shape.

The stub is launched through "nice -n -10" because the forms give the device as little as 100 ms to answer. Asking for a negative niceness needs privileges a normal test user lacks. It is at best a warning and at worst a failure that depends on the host. I drop the wrapper and run python3 directly. That puts the timing margin at risk, so I'll watch whether transfers stay reliable without it.

In `Send`, the test assigns the combo box text and moves straight on. If the control rejects a value it does not list, which a port name outside Mono's pattern would cause, the Send goes to some other port. The only sign is the worker ending with an unrelated message, or the "did not end" timeout. Checking `port.Text` against `Port` right after setting it makes that case fail at its cause. The settings.dat comment in the constructor I only reword, so it says each form gets a copy of the shipped file. The existing transfer tests then pin down the behaviour, now without sharing a device path.